Two tests cover reloading saved statistic-wizard parameters, and they overlap. One loads the file straight through LoadSettingsFromFile and checks every setting. The other goes through the welcome page's file button and open-file dialog, as a user would, but only checks article, storage location and quantity for a Preis statistic. Neither test proves that the real user path restores the full set of parameters. Merge them into one test that loads a saved Qualität file through the welcome page's open-file dialog and checks every restored value on the following pages.

Right now SavedStatisticParameters_LoadIntoANewWizard builds a Qualität wizard, sets article 2, a date range from 2023-08-01 to 2023-09-30, Lager 3, Stichtag Abrechnung, Menge Netto2, QtId -2 and intervals 1.5 and 3, and saves them to a file. It then reads them back by calling b.LoadSettingsFromFile(file) directly. That call skips the button and dialog a user goes through. WelcomePage_Loads_Saved_Parameters_Into_The_Following_Page does use the real path: a Timer types the path into the dialog's name box and clicks accept, while Click(b.pageWelcome, "btnDatei") opens the dialog. But it saves only ArtikelId, Lager and Menge for a Preis wizard, so it never shows that dates, Stichtag, the quality field or the interval list survive the dialog route.

I'll fold the dialog route into the richer test and drop the thinner one. The direct LoadSettingsFromFile call and its Assert.True go away. In their place, after b.Show(), I reuse the same timer setup and click btnDatei on the welcome page. The comment should say this is the welcome page's open-file dialog. I'm not keeping both tests: the direct-call version adds little once the user path is covered with every field, and two near-duplicates would drift apart. The test name should say that loading goes through the welcome page.

Page navigation needs care. The old dialog test called Next once before asserting, because it only read first-page values. The full test needs two Next calls to reach the page that holds the quality and interval settings, as the original direct-load test did. So after the click I call Next twice and then run all the asserts: ArtikelId, DatumVon/DatumBis by date, Lager, Stichtag, Menge, QtId and Interval. I should check that loading through the dialog sets the fields the same way the direct call did and that nothing resets them while pages change. Probably both routes share one loader, so it should.

The timer must fire while the modal dialog is open. The 50 ms interval and the tick handler stay exactly as they are in the existing dialog test. The test should show that every saved parameter of a Qualität statistic comes back through the dialog. No production code changes.